Favicon caching fails when the browser runs on an operating system that does not use backslashes in file paths. Cached site icons are not written to the favicon folder and are not read back. They should save and load correctly on every platform, while Windows keeps working as before.

Today frmOnlineSearch builds the icon file path by gluing dir, a literal "\" and the file name, then hands that string straight to red.Save. When it reads icons back, it passes the path stored in the XML index straight to Image.FromFile. On a non-Windows runtime the backslash is probably not treated as a separator, so the save ends up in an oddly named file or fails. The read side cannot find the icon either. Both failures land in the Catch, so icons just quietly go missing.

I don't want to rewrite every concatenation with Path.Combine and change what AddUrlIcon records. Instead I route the path through osPath at the point of file I/O. The XML keeps its existing backslash form, so entries already written keep working, because the same conversion happens when they are read. The same pattern repeats in frmMain, cboLv, frmBrowser and both history forms, so those need the same wrapping. DirSearch still gets the bare file name, and whether it resolves correctly off Windows still needs a look.

A test should save a favicon and reload it through the XML index on a non-Windows runtime, and confirm the saved and loaded paths on Windows are unchanged.